The user CSV import creates its own file dialog directly. That means tests cannot drive it and cannot feed it a file. The import should ask the dialog service for the file, so a test double can answer instead. The dialog service should also be able to open a file picker that starts in a chosen folder.

Today the dialog service's ShowOpenFileDialog(filter) builds a Windows Forms OpenFileDialog and sets only the filter. It returns the chosen FileName on OK and an empty string otherwise. Nothing lets a caller say which folder the picker starts in. CSVWorker.Import sidesteps the service and opens its own OpenFileDialog. A test cannot answer that dialog, so I am routing Import through IDialogService and reading the file from the returned path. An empty string means the user cancelled.

I am adding an overload that takes a filter and a path and sets InitialDirectory. Making path an optional parameter on the existing method would look simpler, but I would rather keep both signatures plain: test doubles can then implement each one, and existing callers stay untouched. The cancel result should stay an empty string in both versions. The IDialogService interface and every implementation, including the recording test double, need the new member. Tests should pin down that a chosen path is returned and that cancelling gives an empty string.